Two problems in the database schema info code. Advanced or system objects named with a "sys", "sysibm", "systools" or similar prefix, or with "information_schema", are not recognised as advanced names, so they are not filtered like "pg_catalog" ones. Also, removing one column from a table drops every relation that table has from the linked tables, including relations that do not involve that column. Both should behave correctly.

The advanced-names regex is meant to list schema prefixes as alternatives: the "sys" family, information_schema, pg_catalog, and an empty choice. The "sys(...)" group runs straight into "information_schema" with no alternation bar between them. So the pattern only matches odd joined forms such as "sysinformation_schema." or "sysibminformation_schema.". Plain "sys.", "sysibm.", "information_schema." and the rest never match. pg_catalog and the empty alternative still work because they come after a bar. I want to add the missing bar so each prefix is its own choice. I leave the bracket and quote handling and the other alternatives (the sp_, dt_ and xp_ forms, and system.indexes) as they are. Tests should check that "sys.x", "[sysibm].x", "information_schema.tables" and "pg_catalog.x" match, and that an ordinary "dbo.x" does not.

When a column is removed, the loop over a_column.Table.Relations removes each relation from the PKTable or the FK side on the other table. It does this even when the relation never used the column, and its comment says as much. That quietly loses valid foreign keys. I want to skip any relation whose PKColumns and FKColumns both lack a_column. This is better than pruning afterwards, because the removal logic after the check stays the same. A test should remove a column used by one relation and check that a second, unrelated relation is still present on both tables.